When the executable behind a derived worksheet source can no longer be resolved, for example because the step was deleted or has not loaded yet, the source's status check, refresh time and display text throw a null reference exception. A missing executable should instead count as out of date, report no meaningful refresh time, and still produce the out-of-date display text. That way callers that merely inspect or list sources do not crash.

Three members dereference `getExecutable()` with no check. They are the status check that returns `SourceStatusCheckResult`, the refresh-time getter that returns `LastExecutionDateTime`, and the display-text property that picks between the "derived.worksheet.to.string.current" and "derived.worksheet.to.string.out.of.date" resources. When `getExecutable()` returns null, each one throws. Only `ExecutableStatus.Current` counts as up to date, so a missing executable fits naturally on the out-of-date path. I guard each `Status` comparison with a null check so control falls to the existing else branches. The refresh time falls back to `DateTime.MinValue`, the oldest possible value, so any comparison treats the source as stale. In the out-of-date text, `String.Empty` stands in for the name. I could cache the executable in a local, but I keep the repeated calls to stay close to the current style. That assumes `getExecutable()` has no side effects and returns the same thing each time, which I should confirm.

I don't know what the rest of the status check's else branch does, or whether other members of the class also dereference the executable. Both still need a look. Tests should use a null executable and pin down three things: the status check reports out of date, the refresh time is `DateTime.MinValue`, and the display text is the out-of-date string with an empty name. A current executable should still report up to date.